When the game starts headless, two managers start without the ScriptableObject data the editor normally assigns to them. UserProfile has no avatar details and TournamentManager has no tournament level slot details, so screens that read them show nothing or break. The startup scene should supply both assets the way the inspector does. It should also stop creating the RemoteConfig, Analytics and Messaging root objects, which the headless setup no longer wants. With both fixes, scripted runs reach avatar and tournament screens with real data.

The startup builder makes the scene's root objects from a list of names, each with a component of that name. It then wires inspector-style references with SceneLoader.Set, for example the database's sync overlays, before calling scene.Activate(). Nothing sets the serialized ScriptableObject fields. So UserProfile.AvatarDetails and TournamentManager.TournamentLevelSlotDetails stay null, and anything reading avatars or tournament slots has no data. The same list also creates "RemoteConfig", "Analytics" and "Messaging". I'm dropping those three. Probably the headless run should not bring them up, but I still need to check that nothing else expects them to exist.

The builder refers to game components only by name strings, so I'll keep that style for the assets too. A small helper looks the asset's type up by name and calls Resources.Load on "ScriptableObjects/UserAvatar" and "ScriptableObjects/TournamentLevelsManager". This avoids a compile-time reference to game types, which the string-based list suggests the builder avoids on purpose. If the type isn't found, the helper returns null. The field then ends up null, which is no worse than today and doesn't abort startup. The same is probably true if the asset is missing at that path, though I should confirm that Resources.Load returns null there. Both assignments must come before scene.Activate(), so the managers' Awake and Start already see the data. That means reaching UserProfile and TournamentManager through scene.Component(scene.Root(...)), like the other wiring.

A test should start the scene and check that both fields are non-null and of the expected asset types. It should also check that an avatar or tournament screen shows content, and that the three dropped roots are absent.